In the Reflex import models, the ProjectName and DrillholeName properties on survey rows are mapped like ordinary row columns, but their values belong to the parent drillhole record. They should be recognised as parent-level fields so imports pick them up from the right place.

In this model, ProjectName and DrillholeName carry ImportField(ElementType.STRING) and JsonIgnore. They are marked the same way as any per-row field, even though every row under a drillhole shares them. ImportFieldAttribute already has a parentField parameter that sets ParentField, so I only need to pass parentField: true on both properties. The sibling survey models (EzTracSurvey, EzGyroSurvey, SprintIqSurvey, EzGammaSurveyPoint) get the same flag on their identity fields, which keeps the mapping consistent. The attribute constructor also needs identity and isKeyField parameters so that those models compile. The Acquire.Reflex.Extensions using appears unused here, so I am dropping it.

I am leaving ElementType.STRING unchanged in this model. The import code that reads ParentField probably needs a look to confirm it fills these values from the parent. A test should check that an imported row gets ProjectName and DrillholeName from its parent drillhole.